The gemstone scene's end-to-end tests never cover what happens when the server answers a hole-opening request with a cost. That reply has a gold price and a number of seal stones, and the client is meant to show a confirmation dialog for it. Nothing checks that the dialog shows the stone count and gold price, that confirming asks for the same hole again paying with gold, or that cancelling closes the dialog and sends nothing. This is a paid path, so a break here would go unnoticed. Both answers need to be pinned down.

Today the gemstone tests open the first hole of item 7101. They check the outgoing GM_Hole request with is_useGold 0 and the "Gemstone OpenHole success" prompt. Later they check that clicking a null hole gives a prompt and sends no GM_JEWEL traffic. The case where the server replies to a hole request with Result 0 plus needGold, needObject and holertype is never exercised. In that case the client should show a tip dialog and let the player either pay with gold or back out. That branch goes untested.

I'll drive it from the server side, not the UI. I'll send a GM_JEWEL_HOLE_RETURN for hole 2 with needGold 30, needObject 2 and holertype 240001. That isolates the dialog logic and doesn't depend on how the client decides to request a third hole. For the confirm path the player needs gold, so I'll first push a GM_CommonLONG64ChangeNotify setting property 15 to 100. I'm assuming property 15 is gold, which is worth confirming. Afterwards I'll reset it to 0 so later steps start from the state they had before. Then I'll wait for the tip label "gemstone_tip_openhole Seal Stone x2" and click ok. The client should send GM_Hole for GMID 7101, HoleID [2] with is_useGold 1, and Dialog_GemstoneTip should be gone.

The cancel path goes near the end of the test, after the null-hole check and before the scene closes. I'll send the same cost reply and wait for "gemstone_tip_gold 30". Then I'll click cancel and check that the dialog is gone and that no GM_JEWEL_HOLE_REQUEST appears after the mark. The short wait after the click gives any stray request time to show up before I assert its absence.

I'm not changing the client code itself. If these assertions fail, the dialog handling needs a look. That means the label text, the is_useGold flag on resend, and whether cancel really tears the dialog down.